Each test class in the GarreLor test project carries its own copy of the reflection helpers that reach the program's private fields and handlers. The copies have drifted apart. In the ledgers-and-reports tests, the helpers look only at the runtime type of the object, so a control or handler that a base class declares cannot be reached. Other classes already cope with base classes. I want every test class to reach private members the same way, base classes included, from a single place, so a new test never fails only because a field is inherited.

Today LedgersReportsTests has its own Private binding flags and two helpers. Get reads a field through owner.GetType().GetField(field, Private), and Run calls owner.GetType().GetMethod(method, Private).Invoke. FormMainTests has the same pair, but typed to FormMain. The final-summary tests have their own Field helper and, in places, spell out typeof(...).GetField or GetMethod(...).Invoke by hand. PrimaryMarksTests already has a Field that walks up the BaseType chain. That makes four variants of the same idea, and only one of them handles inheritance.

The real gap is the lookup on GetType() alone. With NonPublic | Instance, GetField does not return private fields declared on a base class, so a form or user control whose designer fields sit in a parent type cannot be reached. GetMethod has the same gap for private handlers declared higher up. Those are exactly the fields and handlers the tests poke at: text boxes, bar items, tree views, combo boxes and the *_Click and *_Load handlers.

I'll put one static Members class in the shared test file, the one that already holds the dialog helper, and bring it in with a using static directive. Callers then keep writing Field<T>(o, name) and Run(o, method, args), and the call sites stay as short as they are now. Field walks from the runtime type up through BaseType and returns the first match. If nothing matches, it throws MissingFieldException naming the type and field, which tells a failing test more than a NullReferenceException on GetValue would. Run also walks upward, asking each type for the method with DeclaredOnly. That way a private method on the derived type wins over one with the same name in a base class, and a handler that only exists in a base class is still found. I'm choosing Field as the shared name over Get because the summary and primary-marks tests already use it, so only LedgersReportsTests and FormMainTests rename their Get calls.

In this file that means deleting the const, Get and Run, dropping the now-unused System.Reflection import, and renaming each Get<...> call to Field<...>. That covers the login text boxes in Session, the nav bar and the nested ViewReport and printControl lookups, the class check items, the import bar item, the two combo boxes, and the tree view. The Run calls keep their signature. Passing null as the first params argument next to EventArgs.Empty still expands to a two-element array, so the button_ENTER_Click and the other handler invocations behave as before. FormMainTests keeps its own Click and Message wrappers, built on the shared Field. The hand-written reflection in the summary tests folds into Field and Run as well.

One edge case: if a method name is wrong, Run walks until the type becomes null and then fails with a NullReferenceException instead of a clear message. That is tolerable for now, because a typo still fails loudly. Overloads with the same name declared in one type would still make GetMethod ambiguous, just as before, and none of the handlers used here seem overloaded. The other test files that still define their own helpers need a look, so the shared names don't collide with local ones under using static.

No new assertions are needed. What pins the behaviour down is that the existing ledger, report, login, import and summary tests still pass through the shared helpers. The inherited-field case is already exercised by the primary-marks tests, which rely on the base-class walk.